The students selection screen, which lists students and produces tickets and cover sheets, has to be closed to anyone who isn't logged in. A logged-out visitor should get only a redirect to the login page, never the rendered page. Today nothing checks that.

The W11 test uses `site`, which is already logged in, to fetch StudentsSelectionScreen.aspx. It then checks that the grid calls the GetStudents method and that filtering and sorting work. Nothing checks what an anonymous caller gets, so if the page's access rule were loosened, the student list could be reached without logging in and no test would fail. I want the test to pin down that a caller with no session gets only the redirect. The access rule itself probably lives in configuration or page code elsewhere, and it needs a look to confirm it covers this page.

I'll make a separate bare HttpClient against Site.Root with AllowAutoRedirect turned off. That way the response body is the redirect itself, not the login page it points to. I'll assert the body has no "__VIEWSTATE", since any rendered WebForms page would carry it. I'm checking that marker rather than a status code because it keeps the check independent of exactly how the redirect is issued.